The routine that runs ffmpeg to write a JPEG never releases the OS process handle. Repeated calls leave handles and related resources lingering until garbage collection. The ffmpeg process should be cleaned up deterministically after each run, whether or not it finishes in time, with the current behaviour otherwise unchanged.

Right now the method builds a ProcessStartInfo from ffmpegExePath and ffmpegArgs and puts it in a new System.Diagnostics.Process. It calls Start and then WaitForExit(5000), which gives ffmpeg five seconds. After that it compares pathJpeg with destination and returns if they match. The Process object is never disposed, so its handle and wait handles stay open until a finalizer runs. When this runs for many images, that adds up.

I'll wrap the Process in a using block around Start and WaitForExit. That disposes it on every path, including when Start throws. Adding a Dispose call after WaitForExit would miss that exception case. Disposing does not kill ffmpeg if it is still running after the timeout, and the timeout handling stays exactly as it is. The pathJpeg/destination check and whatever follows it run after disposal and do not touch p, so nothing else needs to change. A test should check that a normal conversion still leaves the expected output file, and that repeated calls do not make the process handle count grow.